When the modifier-selection screen's add-product action throws, the error is not logged anywhere. In ReactiveUI an unobserved command exception can also take down the plugin in the cashier's front-office app. Failures in this loyalty screen should be written to the plugin's Serilog log so they can be diagnosed and the application keeps running.

ModifiersViewModel builds AddProductCommand with ReactiveCommand.Create(AddProduct). Nothing subscribes to its ThrownExceptions. By default ReactiveUI sends unobserved command errors to its default exception handler, which probably rethrows them, and no log entry is written. The other loyalty view models I am touching get the same treatment: TagsEditViewModel, AnonymousPromocodeViewModel, ActionChoiceViewModel and LoyaltyViewModel. LoyaltyViewModel already takes an ILogger, so the pattern there is simply to inject Serilog's ILogger and route every command's ThrownExceptions to _logger.Error(ex, ex.Message).

I could wrap AddProduct in a try/catch instead. Subscribing to ThrownExceptions is shorter, though, and it catches anything the command pipeline raises, all through one consistent idiom. I add ILogger as the first constructor parameter, so every call site that constructs ModifiersViewModel must now pass a logger. I still need to find those places, probably in a view service or factory. A test should make AddProduct throw, check that the error is logged, and check that the exception does not reach the default handler.